Two local variables in the designer code have meaningless numbered names. One is `shape2`, used in the drop-placement loop. The other is `service3`, which holds the UI service that opens a tool window. These names make the code harder to read and maintain. They should be renamed to descriptive names, and behavior should not change.

When class shapes are dropped, a "LoadDiagram" transaction loops over the list and sets each shape's Location to e.MousePosition. The loop variable there is called `shape2`. In the tool-window path, the code takes Services.IUIService, checks it for null and calls ShowToolWindow(linkData), but that result is stored in `service3`. The numeric suffixes say nothing about what the values are, and they suggest siblings that are not in these scopes. I'll rename them to `classShape` and `uiService`, matching the type each one holds.

Both variables are scoped to their block, so the rename touches nothing outside them. I still need to check that the new names don't clash with other locals or fields in the enclosing methods. The logic stays exactly the same: the null check, the Guid.Empty guard, and the transaction's IsActive check. A rename adds no new behavior to test, so a clean build is the check that matters.